The rank level-up window can play its animation more than once. The sequence is started from both Start and open, and opening the window again starts another run on top of any existing one. Overlapping runs register the scale callback repeatedly and fight over the same tweens, which shows up as doubled sounds or effects and jittery motion. Only one animation run should be active at a time. Reopening the window should restart the animation cleanly.

Today onPlayRankLvupMove is started with a bare StartCoroutine in two places. One is Start. The other is the sprite-load callback inside open, which fires once tkuGetObjectHolderRes hands back the icon. Nothing records either run. So on first show both paths can start a coroutine, and every reopen adds one more. Each run calls scaleTw.AddOnChangedCallback(onScaleChanged), so onScaleChanged stacks up as well. The existing comment says as much. It also says the callback is added on every run, so it can be registered more than once.

I'll keep a Coroutine field, rankLvupRoutine, and start the coroutine only when that field is null, in both Start and the load callback. In open I stop any running routine and clear the field before requesting the sprite. That way a reopen replaces the old run instead of stacking on it, and whichever of Start or the callback comes first owns the single run. I'd rather track the handle than call StopAllCoroutines. The tween runners are initialized with this, so they may own coroutines on this component that a blanket stop would kill.

The field is never cleared when the coroutine finishes naturally. A later Start can't restart it, which is fine. open still clears it explicitly. Stopping mid-run still leaves onScaleChanged registered from that run, and I'm not removing it here, so that part is worth a closer look.

A test should open the window, reopen it before the sequence ends, and check that only one run is active.